In the research result popup, pressing a finished research row's button hands the callback a research id that is never filled in, so it is probably -1 rather than that row's research. The button should report the research the row displays, so whatever handles the press acts on the right one.

Item_research_result.Set records the row index and fills in the title, grade and icon from data[index]. It never assigns researchId. OnButton_btn_research passes researchId to _researchButtonEvent, so the callback gets whatever default the field holds, which is probably -1 unless a subclass sets it. The popup fills its rows through Set, so every row reports the same meaningless id. The fix is to store data[index].ResearchId in researchId inside Set, next to where the index is stored. That keeps the button handler unchanged. I could instead have the handler look the id up from a stored list and the index, but the row does not keep the list, and caching the id is simpler. The stale comment that notes researchId is never assigned should go too.

A test should build a row component and register a button event that captures the id. It should call Set with index 0 and a one-item list holding real research data; 401 is a good candidate. Pressing the button should then deliver exactly 401. The test needs a logged-in client harness so ResearchManager has its data loaded.